The tick-position helper base class carries a duplicate set of cryptically named protected members (mr, ms, a, b) that only wrap step, axis, useData and the seek/move/reset/last-position helpers. Derived date scales should use the real, descriptive names, and the duplicate aliases should go.

Right now the base class exposes step, axis and its helpers twice. Once under their proper names. Once again as protected shorthands: mr gets and sets step, ms returns axis, a() returns useData, and the a/b overloads forward to SeekFirstValue, MoveToNext, Reset and GetLastPosition. The date scale code reads through these aliases, so NextTickPosition and AdvanceDate are hard to follow. The same member also shows up under two names. Since the aliases only forward, I can delete them outright instead of marking them obsolete. That keeps one name per concept.

The derived classes have to switch with it. The date scale's step calculation and NextTickPosition use axis, step, Reset and base.SeekFirstValue. The stepped subclass's AdvanceDate uses step, and it keeps the sign trick where a negative step stays negative. I still need to search the project for any other user of mr, ms, a or b, in particular the MoveToNext and GetLastPosition forwarders. Behaviour must not change. A test should pin tick positions and centering for year, quarter, month, half-month and week steps, plus custom step sequences, before and after.